The export-to-Excel job (job 22) has no automated coverage. A regression in the save dialog handling, the completion message, or the written workbook would go unnoticed. The test suite needs a case that drives the real export from the first details grid through the save-file dialog. It should confirm the "Export completed" message appears and that the resulting .xls file holds the expected header and data rows.

The existing tests already run the app through `App.Run`, script modal dialogs with `App.Answer` and `App.WithDialogs`, and read dialog text with `Text(f)`. Export is different, though, because `FA.Business.Excel.Export` opens a standard save-file dialog. To fill in a filename and press Save, I need to get at the controls inside that dialog. I'll add a small recursive helper, `Find<T>`, that walks `Controls` and returns the first control of type T that matches a predicate. I'll look up the filename combo by its "*.xls" default text and the Save button by its caption with '&' removed. That is probably more robust than indexing controls by position. The second answered dialog should be the completion message box, and I'll capture its text to check against "Export completed".

For the output, I'll write to a temp path with a GUID-based name so parallel or repeated runs don't collide. I'll delete it in a finally block. I'll open the file with NPOI's HSSFWorkbook and check three things. Row 0, cell 0 should be the "Mã vật tư" header. Row 1, cell 0 should be "MAY01". LastRowNum should be 1, meaning the sheet has a header plus exactly one data row. These values assume `vl.ListGridDetails[0]` holds a single MAY01 line, which still needs a look against the fixture the other tests in this class use.